If the player jumps just after stumbling on a wall, the stumble's recovery cuts the jump short: the runner goes back to running and normal size, and a following down wall kills them. Separately, a dead player can be switched back to running. A jump must survive a stumble's recovery, and death must stick.

The stumble coroutine plays the enter sound and shrinks the player to 0.8 scale. After 0.22 seconds it always restores scale 1. If the status is not die, it also sets Status to run and plays PlayerRun. A jump started inside that window is still wiped out: its state becomes run and its scale is reset, so the jump no longer counts against a down wall. The earlier block in the file has a related fault. It guards the scale and animation calls with Status != STATUS.die, but it assigns STATUS.run without that guard, so it can overwrite a death.

I could list every state the stumble must not undo (die, jump, and so on). It is simpler to act only when Status is still stumble, because any other state means something newer has taken over. The scale reset moves inside that check too. In the earlier block I just add the same die guard to the assignment. The test should stumble on an up wall, jump at once, and meet a down wall without game over. The hit test should also check that Status is die exactly when the player dies.